On the item product-data page, the selected ID and the list of filter values live in static fields, so every user and session shares them. When two people use the page at once, one user's selection or filter can appear in, or overwrite, the other's. Each user's page state should stay separate and survive their own postbacks.

Right now strID and StrAL are declared static protected, which makes them belong to the page class, not to a request. Every request in the application domain reads and writes the same two values. That probably only worked because each page instance lost its fields on postback, and the static storage hid that loss. Concurrent users step on each other, and one user's stale values leak into another user's first load. Making the fields per-instance fixes the sharing but loses the values between postbacks. So I need to store them somewhere that round-trips with this user's page. ViewState fits best. Session would still mix state across two tabs open by the same user.

Page_Load checks the login first. After that, on IsPostBack, I restore both fields from ViewState, casting back to string and ArrayList. At the end of Page_Load I write them back. The ArrayList has to be serializable for ViewState. That holds if it only contains strings, but I should check what goes into StrAL. On a first load the fields stay null, and if a key is missing the casts give null, the same as a fresh instance field. One risk: event handlers such as DataGridPro1_OnSelectionChanged run after Page_Load. If they change strID or StrAL, their changes won't reach ViewState unless they save the values too. I need to check those handlers and probably store the values there as well.

A test should use two separate sessions with different selections and confirm that each keeps its own value across postbacks.